Button handlers in the port info dialog check the event type against a button-specific click constant instead of the shared command type that the window system uses across the UI. Close and invite should react to the same command value that every other dialog handles.

Today FUNC_BTN_CLOSE and FUNC_BTN_INVITE in GVChildPortInfo compare _type against IWndButton.EVT_ON_CLICK before closing the modal with MgrWnd.CloseModal(true). Across the UI, handlers use many different constants for the same "button was pressed" event: E_BT.BUTTON, IW.CMD_LCLICK_U, E_CMD.PUSH, WndEvent.TOUCHED and others. I'm standardizing every button handler on (int)E_COMMAND_TYPE.COMMAND, so each check matches a single agreed value. Keeping IWndButton.EVT_ON_CLICK here would probably leave this dialog out of step with the rest once the others move. That's why I'm changing the comparison itself rather than adding an alias constant.

Only the condition changes. The bodies stay the same: both handlers still close the modal immediately. I should check whether IWndButton.EVT_ON_CLICK has other users before removing anything. A test should press close and invite and confirm that each one closes the modal, and that any other event type is ignored.